Two host-connected features fall short. A logon recorded in a macro does not play back as fully as a logon made by hand. This matters most when that macro is the favourite macro that runs at startup: the user should end up logged on to the host the profile names, with the application in the same state as after File > Logon. Logging off from a macro has the same gap.

Help > Contact Support should also send the user's message to the host. It must insist on an e-mail address so staff can reply, and it must confirm when the message has been sent.

When a macro plays back, its "Logon" step calls m_HostSession.Logon with the recorded authorization, password and level. It then returns either null or the MacroStepFailed text. The "Logoff" step calls Logoff(true) and returns null. Neither step does the application-side work that follows an interactive logon. I take that work to be InitInstHT, though I still need to confirm the menu path calls it. So after playback the host session may be connected, but per-session state the rest of the application reads is probably stale. That would leave a favourite macro that logs on at startup without a properly logged-on desktop.

I'll keep the fix inside the macro dispatcher rather than routing playback through the File > Logon handler. That handler shows the logon dialog, and a recorded step already has its credentials. In "Logon" I'll keep the Logon result in a local, call InitInstHT, and then return based on that result. The refresh runs even when logon fails, so state never disagrees with the session. "Logoff" gets the same call after Logoff(true).

Contact Support needs a request to the host carrying the message, contact e-mail, name, phone and a few flags. It also needs a response with a statusCode and an error list, so both become new serializable schema types. The dialog needs MessageText, EmailText and a Send button. With no e-mail, the user should see a message that says an e-mail address is required. After a successful send, the user should see the ContactSupportSent resource string. The menu should be enabled once logged on. Other files still need checking for how the menu update handler decides that.

For tests, I'll add a helper that keeps re-arming m_DialogAction. It answers the logon dialog with the seed's first user ("100-200-300" / "cat1"), lets the welcome dialog pass without recording it, and records the text of every other dialog before clicking OK.

The macro test records "Session!Start" around a menu logon and checks LoggedOn before and after logoff. It then sets that macro as FavoriteMacro and restarts with Start(), and asserts the app comes up logged on. The support test checks that the menu is enabled after logon and that sending without an e-mail shows text containing "e-mail address". It then checks that sending with an e-mail address shows exactly the ContactSupportSent string.